When an array's length is not a multiple of 4, the parser reads the leftover bytes using float arithmetic. This is hard to follow and can go wrong for large lengths where float loses precision. The leftover bytes should be detected and read with plain integer math, keeping results for normal lengths.

Right now the check compares the integer quotient `thelength / 4` with `(float)thelength / 4`. If they differ, the code reads `(int)((fraction of thelength/4) * 4)` bytes and stores them as hex in a `SaveObject` named after `arrayname`. For small lengths this works: 10 gives 2.5 minus 2, times 4, which is 2 bytes, matching the comment. But a float has a limited mantissa. For large values the float quotient can round, so the inequality can misfire and the fraction times 4 can land on the wrong byte count. The intent is simply "length mod 4", so I'll use `thelength % 4 != 0` for the test and `thelength % 4` as the count. That is probably fine because `thelength` is an integer here. It also matches the surrounding cleanup that drops needless casts and nullable ints.

Negative lengths give a negative count either way, so I'm not changing that behaviour. A test should pin down these cases:
- 8 adds no trailing entry.
- 9, 10 and 11 add 1, 2 and 3 hex-encoded bytes.
- A large non-multiple of 4 reads exactly the remainder.